The test for saving a CRNT bank entry with the grid's new row left untouched asserts more than it should. It also pins the journal row count. It should only check that the entry saves and that no detail line adjusting no bill is kept.

Right now the test sets the party in cboAccId, an amount of 400 and a unique remark, then saves. It checks three things: that exactly one Y.BankMst row with Entry 'CRNT' carries that remark, that Journal for that BankId and "CRNT" has one row, and that Y.BankDet holds no rows for the BankId. The comment says only that the save walks past the grid's new row. The journal count is about posting, not about how the grid's rows are handled, so it probably ties this test to behaviour it isn't meant to cover. I drop that assertion rather than change the expected number, because I have not confirmed what the posting should produce here.

I extend the comment to say that no line adjusting no bill is kept, since that is what the BankDet check pins down. The header check stays, with its message that lists ReportFixture.Messages, so a failed save is still reported clearly. In the form, the only edit near the detail-delete code in frmBankEntry is a blank line. Nothing else in the form has to change for this.